Looking up a localised string crashes with a null reference when the resource manager fails to load. Asking for a short culture code like "en" builds an invalid name such as "en-EN". Lookups should fall back gracefully, and short codes should resolve to a real specific culture.

The key-only lookup calls LoadResources and then _RM.GetString(pStrKey) with no check. If loading leaves _RM null (a missing or unreadable resource file, probably), that throws instead of falling back to returning the key, which is what the next line already does for empty results. The culture overload has the same flaw. I'll guard both calls with a null check. The key-only path then returns pStrKey, and the culture path returns null, matching its existing "not found" result.

For two-letter codes, the current branch glues ToLower and ToUpper together, which only works by luck for codes like "fr-FR" and yields nonsense like "en-EN" or "ja-JA". Letting CultureInfo.CreateSpecificCulture pick the default specific culture and taking its Name is the correct mapping. The sibling localisation class has the same two bugs and needs the same fix. Tests should cover a missing resource file returning the key, and "en" mapping to a valid specific culture.